Dequeue on the SQLite-backed queue is not atomic. Two callers hitting the same instance at once can both receive the same item. Each item should be handed out to exactly one caller, so that work is not processed twice.

Right now Dequeue calls FirstOrDefault to read the head item, and then it runs a separate ActionRunWithinWritableConnection to delete it. Each of those calls takes the lock on its own. Between the read and the delete, a second caller can read the same row, so both return it. The delete of an already-deleted row probably just affects nothing. The fix is to do the read and the delete inside one ActionRunWithinWritableConnection callback. I query db.Table<T>().FirstOrDefault() on that same connection and delete it there, and I capture the result in a local that starts as default. I'm not wrapping the two existing calls in an extra outer lock. The writable-connection helper already serializes access, and nesting locks could deadlock if that lock isn't reentrant, which I still need to check.

This only protects callers that share this instance's lock. A separate instance or process on the same database file isn't covered, and the comment should say that. An empty table still returns default without deleting anything. A test should start several concurrent Dequeue calls on one instance over N items. It should assert that every item comes back exactly once, and that the extra calls get null.